Some of the scene tests block on asynchronous relay calls by reading `.Result`. That is probably flagged by the test analyzers and can stall the test thread. Two behaviours also go unchecked. The first is whether the ship's player input is still enabled at the moment the main menu button is clicked. The second is how the ship behaves once it is put back at rest, including whether its particle effect keeps playing. I want the join test to await the relay calls properly and the suite to cover both behaviours, so regressions there get caught.

Right now `Join_TheCodeOfAnotherCopy_MakesAClientWithItsShip` is a synchronous `void` test. It calls `CreateAllocationAsync(7).Result` and then `GetJoinCodeAsync(...).Result` to fill `Scene.JoinCode.text`. Blocking on a task inside an xUnit test is the pattern the xUnit analyzers warn about, and it risks deadlocks if a synchronization context is involved. I'll make the test `async Task` and await both calls. That means pulling in `System.Threading.Tasks`. The rest of the test, clicking "Join", stepping one frame and checking the client and server flags, stays the same. The neighbouring rule tests are getting the same kind of clean-up in their assertions.

In the main menu test I want to pin down ordering. I'll grab the ship's `PlayerInput` before `Scene.Click("MainMenu")` and assert it is still enabled right after the click, before `Engine.Frame()`. That way, if input ever gets switched off synchronously by the click, the test says so directly. I need `UnityEngine.InputSystem` for the type. I'm only asserting the state immediately after the click. I'm not asserting what it should be after the frame, and the existing menu and settings checks do not cover it either.

The movement test currently ends after checking that the ship moves backward relative to its facing and that its x velocity stays under 7. I'll extend it by placing the ship at the origin with zero velocity and running another second. Going by its arguments, `Place(Ship, 0f, 0f, Vector2.zero)` probably sets position or rotation and velocity, but that still needs a look. After that second the ship's y position should stay within -0.5 to 0.5, and its `ParticleSystem` should be playing.